Two test files each have their own way of pressing the attack button. One file has a private click helper that waits 30 frames after release. The staff tests spell out the press and release by hand and wait only 5 frames. The two can drift apart, and the short wait may not give a cast time to land before the assertions run. I want one shared way to click a mouse button in tests, so every test waits the same, adequate time for what it fired to take effect.

Right now the class-tree tests define a private static Click(KeyCode, int holdFrames = 1). It sets the key down, runs holdFrames frames through GameHost, releases the key, and runs 30 more frames. They use it for the melee stab and secondary attack, for the 60-frame bow draw, and for the two staff casts. In the other test file, Cast presses Mouse0 inline, runs one frame, releases, and runs only 5 frames. That is a copy of the same idea with a much shorter settle time, and its doc comment promises the cast is given "time to land".

The natural home is PluginHost, which both files already use. I'll move the method there as a public static, keep the same signature and body, and delete the private copy. Every call site becomes PluginHost.Click, including the holdFrames of 60 for the bow. Cast then calls PluginHost.Click(KeyCode.Mouse0). Its wait grows from 5 frames to 30, which is the point. I'll trim its summary because the shared helper now documents the waiting. I'm not making it an instance method: it touches only Input and GameHost, so it needs no host state.

Nothing about behaviour in the class-tree tests changes, since the body is identical. The staff tests now run slower per cast but should be less timing-sensitive. Their assertions still need a look in case any of them depended on checking state within those first 5 frames. Running both suites will check the move.